The rejected IMPG row class, DocImpgRejData, has properties such as ReceivedDateInGstSystem whose accessors need per-instance storage the class probably does not declare. It should build, hold each value it is given, and raise PropertyChanged so bound screens stay current.

The properties in DocImpgRejData probably read and write private fields that the class never declares, so it likely fails to compile. The sibling row classes (CreditDebit, B2BInv, ImpgDetail, EcomaRejInv, DocB2bRejData, the ITC reversal and CDNRA classes) have the same gap and get the same fix. Auto-properties would not do. Their comments describe setters that compare the new value with the stored one and raise PropertyChanged only on a real change, and that needs explicit fields. CreditDebit's comment says subscriptions are kept in a delegate field that OnPropertyChanged raises. The short field names are unclear, but the accessors already refer to them, so I keep them as they are.

Each field's type must match what its accessor expects. Most are nullable doubles, strings and DateTime? values, but there is also a byte and two plain doubles, and any mismatch would still break the build. The PropertyChangedEventHandler field, tgi, gets [NonSerialized] so that saving a row does not try to serialize its subscribers. A test should cover four things:
- setting each property and reading it back;
- PropertyChanged firing once for a changed value;
- no event when the same value is assigned again;
- serialization working while a handler is attached.